The local variable holding the service address is still called nampedPipeUri, a misspelled name left from when the host listened on a named pipe. It now holds a net.tcp address on localhost, so the name misleads readers. Rename it to describe what it holds, without changing behaviour.

The host setup builds a net.tcp Uri on localhost. The port is 49152 plus the process id modulo 16384, and the path is "ub" followed by the process id. The comment above explains that Mono's WCF cannot carry a duplex NetNamedPipeBinding, so the same contract runs over TCP. The Uri is stored in a local called nampedPipeUri and passed to the ServiceHost constructor together with _exchangeTasksService. That name is misspelled, and it also names the wrong transport. Anyone reading it would expect a pipe address.

I'll rename it to serviceUri, which stays correct whatever binding is used. A TCP-specific name would go stale if the transport changes again. The variable is local, so only its declaration and the ServiceHost call need editing. The address and the binding setup stay as they are. No test is needed beyond checking that the build passes and the host still opens at the same address.